The background sync service behind the upload queue has two problems. Its worker thread loops forever, so it keeps running after the service is destroyed, because disposing the thread object does not stop it. Also, if loading the pending job network groups or uploading one of them throws, the exception escapes the loop and the thread dies, and nothing syncs until the service is started again. The wanted outcome is that destroying the service ends the loop, and that a failed pass is simply retried on the next one.

Right now the sync thread runs an unconditional while(true). Each pass checks ConnectivityManager for an active, connected network. It then blocks on GetJobNetworkGroupDataSource().GetItems().Result, copies the items into a list and calls GetJobService().ProcessJobNetworkGroup(item).Wait() for each one in turn. In OnDestroy the service only calls processingThread.Dispose() when the thread is alive. That call frees the Java peer and does nothing to the loop. Also, .Result and .Wait() rethrow failures as AggregateException, and nothing catches them. So one bad upload kills the thread for good while the service itself stays up.

To stop the loop I'll add a volatile bool that the loop condition checks, and set it in OnDestroy before the Dispose call. It has to be volatile because it is written on the main thread and read on the worker. I'm choosing a flag over Thread.Interrupt because an interrupt would fire in the middle of a blocking Wait or sleep and surface as an exception in odd places. Checking a flag lets the current pass finish cleanly. The catch goes around the data-source load and the upload loop, not around each single item. A failure then ends only that pass, the rest of the queue waits for the next pass, and the next pass reloads the queue anyway. I'll catch Exception broadly because the thing thrown will be an AggregateException wrapping whatever failed.

One edge case: the flag is checked only at the top of the loop, so a pass already underway still finishes, and probably its sleep too, before the thread exits. A test should show that the loop stops after OnDestroy, and that a group whose ProcessJobNetworkGroup throws leaves the thread alive to try again on the next pass.